When a price table file is imported, any invalid rows go to the service along with the valid ones whenever at least one row passes validation. This happens for both inclusion and update. Invalid rows are reported as invalid yet still get persisted. Only the rows that pass validation should be included or updated.

In the inclusion path I build a ValidaTabelaPreco from the parsed produtos. When TabelasPrecosValidos has any element, I call _tabelaPrecoService.IncluirMuitos with the whole produtos set. The comment even says so: the whole parsed set goes out, not just the valid records. The update path does the same thing. It checks the validated count, then calls AlterarMuitos with the TabelasPrecos property instead of the validated set. In both paths PreencheTabelasPrecosInvalidos still records the invalid ones, so the same row ends up saved and also flagged as an error.

The fix is to pass tabelaPrecosValidadosInclusos.TabelasPrecosValidos to both IncluirMuitos and AlterarMuitos and to rewrite the comment to match. I keep the count guard so an all-invalid file still makes no service call. I still need to check that the service methods accept whatever collection type TabelasPrecosValidos exposes. A test should use a mixed file and assert that only the valid records reach each service method, and that the invalid records are still collected.